Bystanders that spawn beside forest and walk-road lanes end up on the wrong lane whenever a block has more than one lane. For example, in a block whose far lane is a river and whose near lane is a forest, the bystander for the forest lane appears on the river instead. Bystanders should stand beside the lane they were rolled for, in the same place that forest rubble for that lane already uses.

In the current code, the bystander spawning on the left and right sides loops over blockInfo.types and places each lane's centre at the block's position plus Vector3.forward times i times BlockSizeZ. The rubble code further down places lane i at (Length - (i + 1)) times BlockSizeZ, and its comment already calls out that the two disagree. Other code in the project probably treats index 0 as the far end of the block, for example FindBlockIndex and the river-distance lookup, which is being switched to Length - 1 - j. So the rubble convention is the correct one and the bystander one is mirrored. For a one-lane block both formulas give zero, which is why the bug only shows up on multi-lane blocks. For a two-lane RIVER, FOREST block, the forest lane at index 1 currently gets +BlockSizeZ, which is the river row.

I'm changing both the left and the right cases to use (Length - 1 - i) times BlockSizeZ. I keep the spawning loop as it is rather than reversing its order, so the lane index i still picks both the type and the position. The rubble comment then needs rewording to say it matches CreateHomeless, instead of saying it is reversed from it. A test should build a block with types {RIVER, FOREST} at z = 5000, call CreateRealtimeObject, and assert that the bystanders found (tagged "Thief") all sit at z = 5000, the near lane, and not at 5000 + BlockSizeZ.